In the print-page handler, the page margins are held in a one-letter local named `m`. This makes the long rectangle expression for the ShrinkToMargin area hard to read and check. The variable should get a descriptive name, and printing should behave exactly as it does now.

The handler reads `e.PageSettings` and `e.PageBounds`, keeps `settings.Margins` in a local called `m`, and, when `_settings.Mode` is `PdfPrintMode.ShrinkToMargin`, builds a `Rectangle` that insets the sheet by left, top, right and bottom margins. In any other mode it uses the whole sheet. It then offsets the area by the hard margins and computes a uniform scale. With six uses of `m` packed into one expression, it is easy to misread which margin goes with which dimension. This is a readability problem, not a bug.

I am renaming `m` to `margins` and updating every use in that expression. I am not adding helper methods or changing the arithmetic, because the goal is purely to make it clearer. No other code refers to this local, so nothing else needs to change. Behaviour stays identical. Any existing printing or scaling test should pass unchanged, and no new test is needed for a rename.